Under Mono, the JS_ComboEx drop-down list closes as soon as focus moves from the box to the dropdown button. This makes the combo unusable there, since clicking the button should open or keep the list. The list should close only once focus has truly left the box, button, list and grid.

OnLostFocus closes dropDownlist unless btnDropdown.Focused, dropDownlist.ContainsFocus, dropGrid.Focused or Me.Focused holds. Under Mono, the control taking the focus is not yet reported as Focused at the moment this control loses it. So when the user moves to the button, btnDropdown.Focused is still false and the list closes under them. The list is already checked with ContainsFocus, which seems to hold up. I'll check the button the same way, with btnDropdown.ContainsFocus. I'm not adding a deferred check or a timer, which would change the close timing on every platform.

ContainsFocus is true when the button itself has focus, so on .NET the check gives the same result as before. I leave the dropGrid.Focused and Me.Focused checks as they are, and I update the summary comment to say why the button and list are checked this way. Alongside this, the drop's AutoReSize keeps the grid docked, because under Mono undocking it brought back its designed size. A test should show that under Mono focus moving to the button leaves the list open, and that focus moving outside the box, button, list and grid still closes it.